Destroy-caste fighters in the Blaumeisen ant book attacker slots on enemies but never give them back. A fighter that goes idle again, or that switches to a different enemy, still counts against its old target. Enemies fill up with phantom attackers and new fighters get spread badly. Also, a fighter that has just been told to attack still walks straight ahead. Slots should be released, and a fighter that has a target should only attack.

Today in the idle handler a Destroy fighter looks for an entry in `ameisen` with a count below 3. If it finds one, it increments that count and calls `GreifeAn`. Then it falls through to `GeheGeradeaus(20)`, the same call scouts get. Two problems follow. The fighter's previous `ziel` is never decremented, so an idle fighter holds two slots. The trailing walk also issues a movement order right after the attack order. In the enemy-sighting branch, when `ziel == null || ameisen[ameise] < 3`, `ziel` is overwritten and the new count is bumped, but the old target's count is left inflated.

The fix is to decrement the old slot wherever `ziel` is replaced. I guard it with `ContainsKey`, since the old target may already be gone from the dictionary. In the idle path I also clear `ziel` before picking, so the fighter can choose its own freed slot again, and I return after `GreifeAn` so only fighters that found nothing keep walking. Tests should pin that all three fighters end with zero remaining distance. A fighter going idle again should re-pick the near enemy. After one fighter switches enemies, two newcomers should both find room on the one it left.